The weighings list and its board show only each weighing's own data. Users cannot see the lot the animal is in, or compare the weighing with the previous one: its date and weight, the days between them, and the gain. They want those columns in the list.

Today VM_ListadoPesadas is filled by copying properties straight from each EventoPesada. That copying only brings over what sits on the entity, so nothing from the animal's earlier weighing, or its lot, ever reaches the row. The search code is changing to build these rows from a stored procedure, CargarVMPesadas, which receives the selected weighing ids and returns one row per weighing. The view model has to expose what that procedure returns: Lote, FechaPAnterior, PesoPAnterior, DiasPA and Ganancia. I also update the summary comment, which still names LlenarVMAsyncOLD.

The previous-weighing fields must be nullable, because an animal's first weighing has no prior one. Lote is a string and can be null. The row-mapping code needs a look: it should read DBNull as null, and the column names must match. The grid and the board probably also need their columns and captions added. A test should check that a first weighing gives nulls, and that a later one gives the right interval in days and the right gain.